The Audio screen under System Settings is an empty placeholder, so there is no way to turn the unit's sound on or off. The screen should show whether sound is currently on and let the user toggle it. The choice should be kept in the system settings so it persists, because the unit sounds the end of a test while sound is on.

Right now AudioSetupMenu is only a PlainScreen with the title "Audio" and an empty constructor. Nothing on it reads or writes the AudioEnabled flag in the system settings. The other placeholder screens in this folder are getting real content in the same pass, so I follow their pattern. I implement IViewCommonSetupBeforeShow so the screen's state is read fresh each time it is shown, and I use PlainScreen's AddButton rather than building a custom control. A single button whose text reads "Sound: On" or "Sound: Off" is simpler than a separate label plus a toggle, and it fits the plain form these screens keep.

On click I fetch the SystemSettingsData from ManagedSystemSetting, flip AudioEnabled, and save it with PushDataToMemoryAndFile so the choice survives a restart. Then I call SetupBeforeShow again so the button text matches what was stored. The button starts with empty text and depends on SetupBeforeShow running before the screen appears. The code that actually plays the end-of-test sound should probably be checked to confirm it reads this same flag. A test should confirm that one click flips the stored value and updates the label, and that a second click restores both.